In the rich text viewer's formatting toolbar, choosing a font from the font list, or a size from the size box, wipes out bold, italic and other style flags on the selected text. Typing something into the size box that is not a number makes the handler throw. Changing the family or the size should keep the selection's style. A size entry that is not a positive number should leave the text untouched instead of failing.

Right now the CBFontList branch builds a new Font from the chosen family name and the current SelectionFont.SizeInPoints. The CBFontSize branch builds one from the current family name and float.Parse of the box text. Neither passes a FontStyle, so both fall back to the two-argument constructor and the result is regular style. That is why bold text loses its bold. float.Parse also throws on input like "abc". Since the size box accepts typed text, that is easy to hit. The fix is to pass RTBViewer.SelectionFont.Style as the third argument in both places.

For size, I'll use float.TryParse, still in the current culture, and only apply the font when parsing succeeds and the value is greater than zero. Zero or a negative size would make the Font constructor throw anyway, so a failed parse and a non-positive value are treated the same way: do nothing. I'm not adding a message to the user. The existing null check on SelectionFont stays and covers mixed-font selections.

The toolbar test should make the selection bold first. Then it should set size "20" followed by "abc", and assert that the size is still 20 and that SelectionFont.Bold is still true after the family change too.